The tokenizer in this partial RecipeDocument file refers to the trim and split character sets through the aliases separators and separatorsN, not their real names. Those aliases exist only to serve such call sites. The code should name the real fields directly so readers don't have to chase the indirection.

Today the token loop classifies each character. A character belongs to a token if it is a letter or digit, is in separators, or is the other decimal mark when separatorsN holds '.' or ','. A character in separatorsN closes the token, and a while loop skips the rest of the run. separators and separatorsN are static expression-bodied properties in RecipeDocument that return _TrimChars and _SplitChars. Their comment calls them other names that the partial files use for fields declared in RecipeDocument.cs. So behaviour is identical whichever name is used. The aliases only add a hop and make it unclear which set is which.

I'll switch every use here to _TrimChars and _SplitChars and drop the two alias properties. Before that I need to search the other partial files for remaining uses so nothing breaks the build. Other files are getting similar cleanups of redundant parentheses, with no behaviour change. No new test is needed beyond existing tokenizer tests, which should still pass. These include a run of spaces closing only one token and ',' counting as part of a token when '.' is a split character.